The batch convert settings window no longer matches the shared conversion settings class or the main window it talks to. It still uses the old settings property names and the old main-window members for the batch convert form, the settings form and closing a child window, so it does not build. It also reads and writes the Word, Excel and PowerPoint options under different names than the converter reads. The window should build again, and whatever the user picks there (Word resolution and mode, the two Excel options, the two PowerPoint options) should be exactly what the conversion uses.

Today the window fills its controls from named properties on cPdfConvertSettings: PdfToWordResoltionX/Y, PdfToWordMode, PdfToExcelBlankAtTop, PdfToExcelMinimizeSheets, PdfToPowerPointSaveSlidesAsImage and PdfToPowerPointSlidesSeperateImages. On OK it writes them back and, if the batch convert form is open, copies the Word mode and the Excel checkboxes into it. OK, Cancel and Close then all go through MainWindow.CloseChildWindow with frmBatchSettings and log a tracking event.

The conversion code reads the same settings under other names: WordRecognitionMode, PtrImageResolutionX/Y, CBMinimizeWS, CBInsertBlankColumnAtFirst, CBSlidesAsImages and CBSeparateSlideImages. I can't tell from here whether those pairs share backing storage, so that still needs a look. Either way, two sets of names for one value is fragile. The settings class now exposes accessor methods, and the converter is moving to them too: GetNumberSetting1/2 for the X and Y resolution, GetRecognitionMode for the Word mode, and GetFlag1 through GetFlag4. So the window has to move to those same accessors. That way the window and the converter cannot drift apart.

The mapping has to be exact, and I'll take it from how the converter uses each accessor. GetFlag1 feeds InsertBlankColumnAtFirst, which is the "blank at top" checkbox. GetFlag2 feeds MinimizeTheNumberOfWorksheets. GetFlag3 feeds SlidesAsImages and GetFlag4 feeds SeparateImages. NumberSetting1 is X and NumberSetting2 is Y. Getting Flag1 and Flag2 backwards would compile cleanly and silently swap the two Excel options, so this is the spot to check carefully. I'm also not keeping any shim properties under the old names on the settings class. That would just keep two sets of names alive.

The MainWindow side has changed the same way. The batch convert form is now frmBatchConvert_0, the settings form is frmBatchSettings_0, and child windows close through Progress_Close. The word-count window and the watermark code are switching to Progress_Close as well, so using it here keeps one close path for all these dialogs. I still need to check that it does for this form what CloseChildWindow did.

Behaviour should otherwise stay as it is. An empty, non-numeric or too-long resolution still makes Convert.ToInt32 throw. The catch logs it and the window stays open. If only Y fails, X has already been written through the setter, just as it was with the property. A saved mode outside Textbox, Flow and EnhancedFlow still leaves all radio buttons unchecked, and GetWordConvertMode reads that as EnhancedFlow. IsChecked.Value is still fine because the checkboxes are two-state and are loaded from bool settings. The batch form is still only updated when it is non-null. It gets the mode read back through GetRecognitionMode, and EnhancedFlow still sets neither radio there. Tracking still runs only after a successful close on OK.

For a test, I'd open the dialog in each mode and check that the controls show the stored values. Then I'd change each value, press OK, and assert that the accessors return the new values and that the Word, Excel and PowerPoint save options built by the converter reflect them. I'd check each flag on its own so a swapped index shows up. Further checks: the open batch form picks up the Word mode and Excel options; Cancel and Close leave the settings untouched; a bad Y leaves the new X saved and the dialog open.